When one part of the screen password is set before the password has been read in memory, the value already saved under "SID" is ignored and replaced with a bare default, so earlier saved parts are lost. Setters should start from the saved value. Also, the migrated unit flags (isMeters, isKPA, isCelsius) should be written in the same boolean text format the rest of the app uses.

Both setters that touch screenPassword check whether the field is empty and, if it is, drop straight to a default: "0x1" in the first one and "0x0RESET" in the second. The first setter then keeps only screenPassword.Substring(0, 3) and appends the new value. The field is probably empty until something reads the password, so a setter called first builds on the default and throws away whatever is stored under "SID". My fix is to load appSettings.getValue("SID") into the field when it is empty, before the existing default check, so the default still applies when nothing is stored. The stored value may be Base64 or raw text. I treat it as raw only when IndexOf("0x") is 0, and otherwise decode it with DataConv.B64toString, which the getter probably does too and which I still need to confirm. I repeat this small block in both setters rather than add a helper, to keep the change small.

In the units migration, "true"/"false" literals differ from true.ToString(), which gives "True"/"False". Other code probably compares against the ToString form, so I write that form.

Tests should check that setting one part keeps the parts already stored, in both raw and Base64 form. They should also check that the defaults still apply when nothing is stored, and that the migrated flags read back correctly.